The Edit Rates window no longer builds against the current UI framework. It uses member and event names the framework no longer has, and it opens the merge dialog in an old way. It also still contains its own submit command, which repeats the submit flow that now probably lives with the import window opened from Edit Rates. That flow is where a refused submit is handled.

Wanted: the window builds again and behaves as it did for import, SQL editor, code filtering, merge and operator switching. Submitting changes should go through a single path, so the two submit behaviours cannot drift apart.

The window has a nested ApplyRowsCommand. Its DoInBackground calls the dataset's ApplyChanges and tests the result flags in a fixed order: no changes first, then errors, then warnings. On a clean result it runs a commit action. That action commits, begins a new transaction, resends the fill-default setting, recounts the filter items and shows the "Submit succeeded" box. On warnings it asks the user. The answer comes in a callback after DoInBackground has already returned, so the command finishes through PostCompleted. A "No" answer rolls back only to the savepoint.

Related code elsewhere now submits on the way out of the window opened from Edit Rates. There, a submit refused because of errors, or because warnings were not accepted, completes as cancelled. In that case the lists are reloaded and the window stays open. Keeping ApplyRowsCommand here would leave two submit flows with different rules for completion and rollback. So I take it out rather than change it to match. Before I do, I still need to check that nothing in this file, or in its designer part, still creates ApplyRowsCommand.

The rest of the work is making the file compile against the names the framework uses now.

The lowercase infrastructure reference in the import-rates and SQL editor handlers becomes the Infrastructure property. The sibling windows already use that property. The Single and First lookups under it keep their current strictness: Single still throws if there are zero or several import infrastructures.

comboEdit1's EditValueChanged subscription becomes ValueChanged. The handler body does not change. Buttons are enabled only while there is text, and clearing the text by hand still drops an applied code filter.

For the merge dialog, the window-level ShowDialog(dialog) call becomes dialog.ShowDialog(this, callback), the same form the import window uses. The callback can stay empty, because RunCommand with MergeRatesCommand is already wired to the dialog's own confirmation.

The operator check needs care. `_operator is Operator` has to be written as `ImportRatesWindow.Operator` so that it names the type the import dialog actually hands back. If the check named the wrong type, it would still compile but always be false. The rollback, the new BeginTransaction and the rejection of dataset changes would then silently never run when the user switches operators. That would keep uncommitted work across an operator switch, which is exactly what this branch exists to prevent.

Other files change alongside this one. The message and changes grids now cast CHANGE_ID to decimal instead of int. The rates-list sync now guards against a message grid with no current cell. The decimal cast matches a decimal key coming from the database. It is probably also why mixed int and decimal comparisons elsewhere need checking, though that is outside this window.

Tests should cover several things. Switching from a loaded operator to another should roll back the transaction and discard pending dataset changes. Typing in and then clearing comboEdit1 should toggle both buttons and remove the code filter. The SQL editor and import-rates handlers should activate the expected child. Confirming the merge dialog should run MergeRatesCommand exactly once. Finally, with no submit command left in this window, a submit with errors or refused warnings should leave the user in the import window with its lists reloaded, and it should not return to Edit Rates.